When this viewer page is built while the device is already in landscape, the progress bar, loading label and image still stack vertically. They only sit side by side after a later rotation. The layout should match the current orientation from the moment the page is created.

The constructor builds `_layout` as a `StackLayout` with a fixed vertical orientation and adds `DownloadProgress`, `LoadingLabel` and `Viewer` in that order. The comment says they sit side by side in landscape, but that presumably only happens when a size-change handler elsewhere flips the orientation. If the page already has landscape dimensions when the layout is created, nothing switches it, so the initial arrangement is wrong. The fix is to choose the orientation up front with the same test the landscape rule implies: Horizontal when `Width > Height`, otherwise Vertical.

One edge case is a fresh page whose `Width` and `Height` are still unset. They are probably equal or negative then, so the strict comparison falls back to Vertical and the later resize logic still applies. I should check that the size-change code uses the same comparison, so the two stay consistent, including on square sizes. A test should build the page at landscape and at portrait sizes and confirm the starting orientation.